The speed conversion constant in the Utils class is misleadingly named. It claims to convert km/h to knots, but its factor of about 1.944 is the metres-per-second-to-knots ratio, and speed of sound is probably computed in m/s. Anyone reading the sea-level sound speed or true-airspeed code could "fix" a conversion that is already correct. The name should match the units, with no change in behaviour.

The private constant KPH_TO_KNOTS holds 1.943844_4924406. That is how many knots make up one metre per second; km/h to knots would be roughly 0.54. It is used in two places. One is the static CS0_kts field, which multiplies SpeedOfSound(TStandard_0ft_K) by it. The other is the method that multiplies mach by SpeedOfSound(oat_C - ZERO_K) to get knots. Both make sense only if SpeedOfSound returns m/s, so the math is right and only the label is wrong. I rename the constant to reflect m/s and update both uses. The factor stays the same; rescaling it to fit the old name would break every derived speed. While I'm at it I drop the digit separator from the literal. The numeric value stays identical.

The constant is private, so its uses are probably limited to this class, but I still need to check for any other reference. CS0_kts relies on static fields initialising in textual order, but the constant is a compile-time const, so its position relative to CS0_kts does not matter. A test should pin CS0_kts and the TAS result against known reference values, to show that nothing shifts.